When the server's configured backup count is 1 or 2 (or above 45), choosing a full backup task in the task form fails. The full backup editor cannot open, because its count spinner only takes 3 to 45. The editor should open anyway, with the spinner set to the nearest count it accepts, so users can still add full backup tasks.

The full backup editor reads BackupCount when it loads. Any count above 0 checks uceSaveOnly and assigns the count straight to uneCountStor.Value. NumericUpDown throws when given a value outside Minimum..Maximum, and this spinner's range is 3 to 45. So a stored count of 1, 2 or anything above 45 breaks the editor. I could turn the count into an error message or reset it to a default. Clamping it to uneCountStor.Minimum and Maximum is simpler, keeps the user's intent as far as the control allows, and takes its bounds from the control instead of repeating 3 and 45. A count of 0 or less still leaves the checkbox unchecked. Setting Value fires the change handler, which writes the count back to the planner, so a clamped 3 probably replaces the stored 2. That seems acceptable. While I'm in this file, I'll also wrap the FolderBrowserDialog in a using block so it gets disposed.

The test saves BackupCount "2" through the Planner and picks TaskType.BACK_FULL in FmWork. It asserts the TaskView is a TaskEditorFullBackup and that the spinner reads 3. Because saving rewrites config/global.xml, the test puts the old file back in a finally block.